The acquisition flow signals its outcome through bare integers, with -1 meaning a scan is still in progress, alongside other magic numbers for results, session options and acquisition options. These are easy to misread or mistype. They should be replaced with named values so the loop and the forms agree on their meaning.

Before opening the acquisition form, this method sets frmAcquisition.ScanResult to -1. It then pumps Application.DoEvents in a loop while ScanResult is still -1 or Acquiring is true. The form's field initializer also uses -1, and the form code writes literal 1, 2, 3 and 5 for failure, skip, break and back. Nothing ties the caller's -1 to the form's -1 except the number itself. If one side changes, the loop could exit early or never exit. So I'm giving the in-progress value a name on this class, GBMS_GUI_SCAN_ONGOING_OK, and using it both where the result is reset and in the loop condition.

The form classes refer to it as BRATETIA.GBMS_GUI_SCAN_ONGOING_OK, which suggests this class is BRATETIA. The result codes and option bits in the other forms move to named members in the same pass. The constant has to keep the value -1. It must also differ from every terminating ReturnCodes value, or the loop never exits when the form sets that code. A test should start an acquisition and check that the loop keeps waiting until the form sets a terminating code and Acquiring is false.